Several loops and locals in the notify code use cryptic one- or two-letter names (a, rt, ps), which makes the cloning, conversion and pending-file logic harder to read and review. Rename them to descriptive names without changing any behaviour.

In the FlightReportFacility clone logic, two consecutive foreach loops both use `a` as the loop variable: one over Answers, building newAnswers, and one over FreeAnswers, building newFreeAnswers. Each loop calls Clone on the item. Using the same single letter for two different element types makes it easy to misread which collection is being copied. Naming them `answer` and `freeAnswer` matches the element types FacilityAnswer and FacilityFreeAnswer. The same cleanup applies to `rt` in the trip-detail converter, which becomes `tripDetail`, and to `ps` in the captain-signature pending-file code, which becomes `signatureFile`.

This is a pure rename. The null and Any guards, the Clone calls and the list construction stay exactly as they are. I am not rewriting the loops with LINQ Select, because that would be a change in form rather than just naming. Each variable is local to its loop or method, so nothing outside has to change. Existing clone tests should still pass unchanged. If anything is worth pinning down, it is that a clone still yields independent copies of both the answer list and the free-answer list.